On a blank T-section, where all dimensions are zero, asking for the centroid height from the bottom divides zero by zero. UnitsNet 5 will not hold a NaN length, so the property breaks instead of giving a value. An empty section should give a zero centroid height. The circular section geometry and the cage average-section calculations get the same treatment for their zero cases.

YcdgFromBottomOfSection computes the first moment of the web and the flange, then divides it by the total area, Bw·(H−Ht) + Bt·Ht. When the section is empty, numerator and denominator are both zero, so the result is NaN. Under UnitsNet 5, Length.FromMeters does not accept NaN, so an unset section now fails where it used to carry NaN through. I want zero in that case, the same convention the circular geometry and the cage GetAverageSection methods are adopting.

The other places guard on the denominator being zero, and I could do that here too. Instead I map NaN to zero after the division, through a small static helper. That keeps the long formula as it is, and it covers exactly the 0/0 case. A non-zero numerator over a zero area would give infinity, which this does not catch, and I am not sure UnitsNet accepts it; that case still needs a look.

A test should pin two things: an all-zero section returns Length.Zero, and the documented example (Bw 0.5, H 1, Ht 0.2, Bt 1) still gives about 0.567 m.